The CALLAREL5xx fiber-reinforcement input forms each show the section picture and the calculation result through helpers that belong only to the Callarel5 family. Other form families probably need the same display step. Give all of them one shared way to do it, so that the behaviour stays consistent and is maintained in one place.

Each form, such as CALLAREL521, draws the figure (for example SCSFIG.SFIG520) and then calls Callarel5.Picture with its pictureBox1. After the solver routine runs, it calls Callarel5.Finish with textBox3, textBox6, the ConvertToWord control and an .OUT file name. Those two calls are not specific to this family. Keeping them in Callarel5 probably means near-identical copies elsewhere, so I'm moving them into the shared Function2 class as ShowPicture and ShowResult. They keep the same parameters, so each call site only needs a rename. Callarel5.Name and Callarel5.Num stay where they are, because they concern this family's inputs.

Every CALLAREL5xx form has to switch over, including those with several KEYID branches, like 508, 510, 516 and 519. I still need to check whether any other form still calls the old Callarel5 methods before I delete them. A test should confirm that the picture appears and that the named .OUT output lands in the text boxes, exactly as before.